Hot key triggering on classic Windows desktop needs to follow a reworked shared hot key API. Triggers should now be able to carry an argument describing the activation, and key modifiers should be referenced as a standalone type. Until this platform code is updated, it no longer fits the shared contract.

The Win32 hot key source checks whether a modifier combination is supported by masking against `_HotKey.KeyModifier.Fn`. When a registered atom fires, it calls `hotKey.Trigger()` with no arguments. The shared hot key layer is changing in two ways. `KeyModifier` is probably moving out of the nested position under `_HotKey` into its own type, so the Fn check has to refer to `KeyModifier.Fn` directly. The meaning stays the same: any combination that includes Fn is rejected, because Win32 has no equivalent.

`Trigger` now probably takes a parameter describing the activation. The Win32 message path has no extra activation data to pass, so I pass `null` rather than build a placeholder object. The first-match early return stays, since atom names are unique per combination. The other platform backends and any other callers of `Trigger` or the nested modifier enum probably need the same update. A test should check that a WM_HOTKEY triggers exactly one hot key with a null argument, and that combinations containing Fn are still refused.